Several project classes open with a loose comment that mixes a note about repository history with the description of the type. Editors and doc tools ignore it. Each type should carry a plain description, and Element2D should use only plain assignments.

Element2D and its neighbours open with a `//` line. The line starts with a note about commit history and then says what the type is. IntelliSense and doc generation never pick it up, and the history note tells a reader nothing about the class. I am turning the descriptive part into an XML `<summary>` above the type and dropping the history note. For a few small enums and helpers the remaining text adds little, so there I drop the line entirely rather than add a thin summary. The other files not covered here still need a look for the same header.

In `OnResolutionChanged`, the first-call capture sets `layout`, `layoutWidth` and `layoutHeight` from `rect` and the old size through a tuple deconstruction. I am writing these as three plain assignments, probably so the file also builds on toolchains without C# 7 tuple support. The values are independent, so order does not matter. A test should check that the first call with `layoutWidth` at 0 records `rect` and the old size, and that later scaling reads them unchanged.